The team experience bar's fill animation always starts from the bottom of the current level's range. When the team already had some experience, the displayed number drops to the level minimum and climbs back up. The bar should animate from the previous experience value up to the new one.

Right now the tween receives only x, the end fraction, as its param. updateValue computes (max-min) * _val * x + min, where min and max come from Utils.minimaExperiencia and Utils.maximaExperiencia for Stats.currentTeam.level. At progress 0 that is always the level minimum. The start fraction y is already available where the tween is launched, but it never reaches the callback. I could keep a start value in a field, but the param object already exists for this purpose. Passing both fractions keeps the callback self-contained, so the param becomes a float array {y, x}. The callback casts it back and interpolates y + _val*(x - y).

The cast now assumes an array. Any other caller that still passes a bare float would throw, so that needs a check. If y equals x, the value stays constant, which is fine. A test should pin two things: at _val 0 the shown experience is min + (max-min)*y, and at _val 1 it is min + (max-min)*x.